The restart check for saved progress only proves that level 2 is unlocked after clearing level 1. It would still pass if the save unlocked too much, for example every level. The check should also confirm that level 3 stays locked, so that an over-eager unlock is caught.

Today AssertLevelTwoOpenAfterRestart starts the program again with the same persistent folder. It waits for the Hall scene, clicks the tile, runs find on Plane0/Level2/Lock, and asserts only that the reply says no active object exists at that path. A bug that drops every lock, or that writes a higher level than earned, would still pass. I want a positive check next to the negative one: level 3's lock object should still be active after restart.

I keep it in the same host.Run call so both finds see the same restarted session. I capture the output once and assert on it twice. For level 3 I match the full "found GameMgr/2DRoot/UICameraUI/UIRoot/SCPView/SelectLevelPlane/Plane/Plane0/Level3/Lock" line. Checking only that the "no active object" text is absent for Level3 would be weaker, because a typo in the path could make it pass. The full path is what find probably prints for an active object, but I still need to confirm that format against its real output. The comment above the method should also mention the locked level 3.